In the Trail component, the per-cross-section array is called `widths`, but it does not hold widths. Each entry is a normalized age that runs from 0 to 1. That age drives the width blend between startWidth and endWidth, the colour banding, and the expiry and reuse of sections. The name misleads anyone reading or changing the trail logic, and a comment already has to explain that "widths[j] is an age". Rename the array so its name matches what it holds. Keep the trail's look and timing exactly as they are.

The Trail class keeps three parallel arrays of length sections + 1: `positions`, `directions`, and a float array named `widths`. Despite the name, that float array never stores a width. In Update, each element grows by Time.deltaTime / duration. When an element exceeds 1.0 it is decremented back into range and counted in updateAmount, and that section is reused for the newest point, where the value is reset to 0. During initialisation the values are staggered as 1 - i / positions.Length, so sections expire one at a time. In the vertex-building loops the value is used twice: as a blend factor between startWidth and endWidth, halved to each side along `directions[j]`, and as an input to the colour banding through `divisions`. So it is a normalized age, and width is only one thing derived from it.

The problem is naming. The comment in the first vertex loop already has to say "widths[j] is an age from 0 to 1", which is the code admitting the name is wrong. A reader who sees `widths[i] > 1.0f` or `widths[i]--` in Update could reasonably think the trail is clamping a size. Anyone adding a feature keyed on age, such as alpha fade, could easily misread it.

I will rename the field to `ages`. I considered keeping the name and adding more comments, but the misleading name would still appear at every use site, and the comments would drift. I also considered splitting the value into a real width array plus an age array. That would add storage and a second update path just to cache a value that is one multiply-add away, and the colour code needs the raw age anyway. A plain rename is the smallest change that makes the code say what it does. I will also adjust the first loop's comment so it no longer explains the mismatch and only describes the range and its use.

Every reference has to change together: the declaration, the allocation next to `positions` and `directions`, both halves of the vertex-building loop (the `current` down to 0 half and the wrap-around half), the staggered initialisation, the increment, wrap and expiry loop in Update (including its `Length` bound), and the reset to 0 when a section is recycled. Since the field is private, nothing outside the class should depend on it. It is still worth a quick search of the project for any reflection or serialized references to the old name, which I don't expect to find. If the field were serialized, a rename could drop saved data. It is private, has no serialization attribute here, and is allocated at runtime, so that probably does not apply.

Behaviour should be exactly the same. The arithmetic does not change: the strict `> 1.0f` comparison for expiry, the decrement rather than reset on wrap, the `%` and integer-cast band selection, and the guard for colour0 or colour1 going past the last colour all stay as they are. Any existing quirks stay too, for example how an age exactly at 1.0 or just after wrapping is banded. I won't touch them in a rename.

For verification, a test should pin the outputs, not the name. With fixed startWidth, endWidth, duration, section count and colours, step Update with a known deltaTime. Then check that meshVertices offsets match the width blended from age, that vertex colours match the expected band interpolation, and that the number of recycled sections per frame matches the number of ages crossing 1.0. Running this against the current code and the renamed code should give identical meshes.